The licensing code calls its string-table accessor and one member of ImageLoader through long, meaningless hexadecimal-looking names. Every message, path, registry key and format string in that routine goes through a call nobody can read at a glance, which makes the file hard to review, search and maintain. I'd like these members to have descriptive names that say what they return, and every call site in this file updated to match. Nothing about what the routine does, the values it looks up, or the exceptions it throws should change. This is purely a readability cleanup.

Right now the licensing routine in this file pulls nearly every literal it needs through StringTable.c938fff43f78bbaa483d2a2a703d09a5b(n), with an integer index such as 287, 335, 955 or 960. The result is usually passed on to LocalizedStrings.GetLocalizedString, though some exception messages and the date-format arguments use it directly. There is also one read of ImageLoader.c3f1c2f6a16b5f503b59c32f602b157ff, which is handed to int.Parse and stored in currentVersion. The only problem is that these names tell a reader nothing, so each line costs more effort than it should.

The accessor takes an index and returns a string, so I'm calling it StringTable.GetString. That describes what it does without claiming anything about the contents of the table. I'm keeping the index values exactly as they are and not interpreting what any entry holds, because the point is to leave the lookups untouched. For the ImageLoader member I'm using FreeTrialDays. One thing I want to settle before finalising that name: this routine parses the value as currentVersion and compares it with the licensed version. So I still need to check how the member is defined and used elsewhere to confirm the name fits. If it doesn't, a different descriptive name would be better than a misleading one. Either way the rename must not change the value or how it is parsed.

I considered a thin wrapper with a readable name that forwards to the old member, leaving the old one in place. That would mean two names for one thing, and the opaque one would keep spreading. A straight rename of the declarations plus every reference is cleaner. Since these are members on shared types, the rename has to reach every file that uses them, not just this one. The call sites elsewhere still need a look so the build doesn't break. The ImageLoader image helper is also being given a clearer name (ImageFromFile) in the frame-display code as part of the same cleanup. That one isn't referenced here, but it confirms the rename touches several files at once.

The edge cases are about keeping behaviour identical. Every call keeps its argument. Where the old code wrapped the lookup in GetLocalizedString, the new code still does, and where it didn't, it still doesn't. The exception messages in the catch blocks are still built the same way, mostly combining the localized entry 335 with a second, un-localized entry, and in one case using only the localized entry 43572. The date-string construction keeps the same format arguments, 955 for the year and 960 for the other parts. I'm not changing any control flow or conditions, any registry path lookup, or any Environment.Exit call. Reordering anything, or fixing something else along the way, would mix a behavioural change into a rename and make review harder, so I'm not doing either.

There may be reflection, serialization or resource lookups that refer to these members by their string names. I'll search the project for the old identifiers as literal text, not only as symbols, so nothing breaks silently at runtime. Any other partial class or generated part that declares StringTable or ImageLoader needs the same update.

For testing, a rename has little logic to pin down, but a few checks are worth having. StringTable.GetString(n) should return the same value the old accessor returned for a sample of the indices used here. The renamed ImageLoader member should yield the same value, so it still parses to the same integer. Beyond that, the project must build cleanly with no remaining references to the old names, and the existing licensing and frame-display behaviour should be unchanged when the application runs.